The test methods in HomeTests carry numeric prefixes such as Job02_, Job03_ and Job04_, and the other test classes do the same. These numbers mean nothing to someone reading the test runner output. Two Job04 tests share a number, and renumbering jobs would force renames. Test names should describe only the behaviour they check, such as help opening and closing or avatars loading, with no ordering labels. This keeps test reports readable and the names stable. The tests' bodies and behaviour should not change.

Every test in HomeTests is named as a job number followed by a description. Examples are Job02_SoundAndMusicSwitch…, Job05_RateIsOffered… and Job06_AlertShowsText…. The descriptive part already says what is under test, so the prefix only adds noise. The numbering also isn't a reliable key. Two methods share Job04_, and the Theory rate test is a single method covering two cases. The same pattern appears across the start, offline game, online, shop and parts test classes. I want the names consistent everywhere and not just tidied in one file.

The fix is to drop the JobNN_ prefix and keep the rest of each identifier exactly as written, including awkward wording like "RateByThGame". Rewording is a separate job, and keeping the suffix avoids any fight over meaning. I considered replacing the numbers with xUnit traits or a display name to keep an ordering. Nothing in these tests depends on execution order, though. Each one calls GameScene.Start or Table.Start itself. So the order carries no information worth keeping. A plain rename is the smallest change and doesn't touch the [Fact] or [Theory] attributes or the InlineData rows.

The edge case to check is collisions within a class. The two former Job04 methods become ProfileShowsAvatarAndName… and AvatarBelowZeroLoads…, which are still distinct. I also need to confirm that no other method in the same class already uses a stripped name. Something outside the test code might filter by the Job prefix, such as a CI filter expression or a doc listing jobs, and that still needs a look. No new test is needed. After the rename, the suite should compile and report the same number of tests, with only the names changed.